The sprite class in the NARenderer namespace exposes two accessors, a position getter and a material getter, that probably nothing uses any more. Trim them so the public surface holds only what callers actually need, keeping the class easier to read and maintain.

The class wraps a GameObject and its renderer. For position it has a setter, Pos(Vector2), which stores m_pos and calls Place(), plus a parameterless Pos() that returns m_pos. For material it has ChangeMaterial(Material), which assigns m_renderer.material, and GetMaterial(), which reads it back. I believe both getters are dead weight. GetMaterial also carries a cost in Unity, because reading renderer.material makes a per-instance copy of the material. So a caller reading it by accident would quietly leak instances.

I'll drop the two getters and keep the setters, Size(), PosZ, Parent and ScreenRect as they are. Before I do, I still need to search the whole project for calls to Pos() with no argument and to GetMaterial(). The other files changing alongside are probably callers being updated. The test that settles it is simply that everything compiles. Any caller that still needs the position should keep its own copy instead.